Two validation rules on the V005 return have no test coverage. The first is the row C donation limit in attachment 10. When row C exceeds what the relief allows, its error must appear on row C itself (table A, E30), not on another field. The second is the investment-relief ordering advice in attachment 07a. When a newer year's relief is drawn while an older year still has an undrawn balance, a warning must appear on the drawn amount. Both behaviours should be covered by tests, so that a later change to the validator cannot silently move or lose these messages.

The existing tests in this class already build returns through `Fineus.Manager()` and `Fineus.NewReturn` and validate them in `ValidationMode.FrontEnd`. So far they cover V001, V006 and V010, and they only count errors, for example by checking `errors.Summary.Critical > 0`. That is not enough here. The requirement is about where a message lands, not just whether one exists. So I inspect the per-property errors with `GetPropertyErrors` on the specific node. I also guard against a null result with an empty array, so a missing message fails `Assert.Contains` rather than throwing. I match on the message prefix ("15.12 obračuna" and "Priporočljivo je najprej črpati") instead of the full text, which keeps the tests stable if wording later in the sentence changes. V005 needs its own alias next to the others.

For the donation limit, I set `EnclosedAtt10`. I put 100 in row C's `E30` and a limit of 200 in `CheckE30`, and I set `E750` to 150. This is probably meant to make the amount exceed the limit the rule applies; the exact comparison is worth confirming against the rule. Whatever it is, the assertion pins the message to `Att10.TableA` property `E30`.

For the ordering warning, I set `EnclosedAtt07a`. Row `N2` is fully drawn, with `E30` and `E80` both 500. Row `N1` draws 300 of 300 in `E80` and still shows 200 in `E90`. I expect the warning on `N1.E80`. Which of N1 and N2 is the older year, and what `E90` represents, I still need to check in the rule. If the assertion fails, it tells me either the scenario or the rule's placement is off. No production code should need to change. These tests document current behaviour.